Several fields in the projectile code have cryptic names. The side that owns a projectile is read as `hzs`, and a storm effect-area reference is named `jwe`, so code that checks them is hard to read and review. Give them descriptive names everywhere they are used, with behaviour unchanged.

In StormBase, the lightning target search walks the hit colliders. It returns the first `Projectile` whose `hzs` equals `Side.AI`, so the player's own shots pass through. In the infinity mode, two places snap the storm's transform to `jwe.transform.position` and then override the y coordinate. The y value is `rightCorner.y - 921f` in one place and `rightCorner.y - 1f` in the other. Nothing here is broken. The names just say nothing about what they hold.

I'm renaming the fields instead of adding wrappers or comments, because the names leak into every consumer. That includes OnShipCollisions, the bird kill logic, Projectile's own catapult and character ownership checks, and ProjectileExplosion, which also uses `hzr` and `igp`. So every reference has to move together, or nothing compiles. Each rename needs to be one-for-one so that no comparison, offset or condition shifts. A test should show that AI projectiles are still struck by the storm and player shots are not.